The kill-scene helpers in the game director are close to unreadable. The shared-state struct is named `br`. The director itself is aliased to `bs` at the top of the file. The point helpers have names like `P`, `PC`, `PB`, `Near`, `Ligament`, `AnchorL`, `SockL` and `BasisAt`, which say nothing about what they return or do. Anyone touching the sleeve-grab or maw scenes has to trace each one back to learn that it means "player's feet" or "moves the face light". Rename these so each name states its meaning, and leave the scenes behaving exactly as they do now.

Right now the file aliases the director type as `bs` through a using directive. It also declares a private struct `br` that holds monster, top, pc and toDoor for the sleeve kill, which is the MonsterKill path. The maw kill, FinalScene, uses the director's own fields instead. So the player helpers (PlayerFeet, PlayerChest, PlayerHead) come in overloads that take `ref br` or `ref bs`, while MonsterFace, MonsterMouth, MonsterThroat, LeftArmRoot, AimPoint and PlaceFaceLight take only `ref bs`. On top of those sit thin instance wrappers. `P`, `PC`, `AnchorL`, `PB`, `Near`, `Ligament` and `SockL` each copy `this` into a local and call the matching static. `BasisAt` places the face light. The underlying statics already have good names, so only the wrappers, the struct, the alias and the factory `B` are obscure.

No behaviour is wrong. The problem is purely the naming. The `bs` alias is the worst part, because it makes `ref bs a` read as if it were a separate state type like `br`. In fact it is just the director. The comment above the struct says the maw kill's state is "handed on as bs", which only adds to the confusion.

My plan is a rename only, with no change to structure. I considered merging the two overload sets so that the director builds a `br`-style struct and calls one set. But the director overloads read `maw`, `faceLight`, `sleeveL`, `sockL`, `right` and `aims`, and the struct doesn't carry any of those. Folding them together would change data flow in the middle of scenes that are sensitive to timing. So I'll keep both sets. The struct becomes `KillState`, `B` becomes `NewKillState`, and the alias goes away so the overloads take `ref GameDirector` explicitly. For the wrappers I'll use names that describe the point: `FeetPoint`, `ChestPoint`, `HeadPoint`, `MouthPoint`, `ThroatPoint`, `FacePoint` and `ArmRootL`. `BasisAt` becomes `MoveFaceLight`. `MawRim`, `SleeveMouth`, `LiftFrom`, `StabPoint` and `GripPoint` already read fine, so they stay. The struct comment gets reworded so it no longer mentions the alias.

I need to be careful with overload resolution. Once the alias is gone, `PlayerFeet(ref a)` with `a` typed as GameDirector has to resolve to the GameDirector overload, and with `a` as KillState to the struct overload. That is the same as before, since the alias was only a name. Dropping the using also means nothing else in this file can rely on `bs`. Other files don't see a file-level alias anyway, but it is probably worth a search for leftover `bs.` uses in this file. The `var a = this;` copies keep their semantics because the type is unchanged.

The wrappers are called from the other partial-class file that holds the maw scene: BasisAt, SockL, AnchorL, Ligament, P and PB all appear there. Those call sites need updating in the same pass, or the build breaks. Near, PC and MawRim callers probably sit further down that scene, so I'll grep for every old name. While I'm at it I'll clean up a few nearby unclear locals in sibling files: the hop height `Wait` becomes `Hop`, the window gap `flo` becomes `gap`, the reel `state` becomes `take`, and the tuple `Item1`/`Item2` accesses become `id`/`text`. That last one only works if `NoteTexts` has named tuple elements, which still needs checking.

Since this is a rename, a test should pin down that the points match what they returned before. For a fixed pc position, toDoor, top and monster transform, with and without `maw`, `sleeveL` and `sockL`, FeetPoint, ChestPoint, HeadPoint, FacePoint, MouthPoint, ThroatPoint and ArmRootL should give exactly the old values. Playing both kill scenes once to confirm the face light and grab coil track as before would also cover the call-site edits.